After an object is selected in the editor, its highlight column does not draw correctly. It should show yellow blended at alpha 0xD0 over the sky's cyan, drawn after the cube lists. The other pieces drawn after it can also come out wrong.

CClientStateCache remembers in m_State which of the four client arrays (vertex, color, texcoord, normal) it last enabled. It skips the GL call when the wanted state matches what it remembers. CGLG_ObjSelCube changes client arrays itself, outside the cache. After it draws, m_State no longer matches the real GL state. The next piece that asks for the same set as before gets no Enable/DisableClientState call and draws with the wrong arrays. I could make CGLG_ObjSelCube go through the cache, but other direct callers may exist, and I would still need to check for them. So I drop the memo and set all four arrays on every call. A few redundant GL calls cost little next to drawing the wrong thing. I update the class summary to say why.

For the test, the existing selection test already picks the object and checks the fields. I add a pixel check at (cx - 150, cy + 233), masked to RGB, expecting 0x2FFFD0. That pins down that the column draws after the cube lists with the right blend.